In the new-version dialog code in APIUtil, the localization helper is held in a local variable named `e`. That one-letter name reads like an event or exception argument, which makes the dialog setup harder to follow. Rename it to something descriptive and leave the dialog's behavior unchanged.

Right now the method caches `Localization.instance` in a local called `e`. It then calls `e.Get` for the message, the "update"/"no" button labels, the forced-update variants and the dialog title. The name gives a reader no hint that this is the localization lookup. In a method that also passes a `delegate(string button)` callback, `e` is easy to mistake for an event argument. I'll rename it to `loc`, which says what it is and stays short enough to keep the `Get` calls compact on each line.

This is a pure rename. The keys passed to `Get`, the one-button and two-button arrays, the `forceUpdate` branch and the `ShowMessageBox` arguments all stay exactly as they are. The rename also reaches the `ShowMessageBox` title argument. I still need to check that nothing later in the method, including the delegate body, refers to `e`, so no use is left behind. No other file is involved. No new test is needed, but any existing check of the dialog's labels and button count should still pass.